Code that queries a FortranVariableDescriptor uses two vocabularies for the same information. This routine asks for StartSubscript and Factors in one place and for ARRAY_RANK and ARRAY_SIZE in another, and other callers use Offset, Stride, Extent and Length. Every caller should use one consistent set of request names, so the descriptor API is easier to read and maintain. Results must not change.

This routine first reads the array rank with argument 0. It then multiplies each dimension's size, clamped at zero with Math.Max, to get the element count. For each linear index n it walks the dimensions: it takes rest modulo the size, scales by the Factors value for that dimension, and adds the result to StartSubscript. Only the rank query and the two size queries use the older uppercase names, while the offset and stride queries in the same loop already use the newer ones. So the fix is a one-to-one rename: the rank query becomes DimensionNumber and the per-dimension size query becomes Sizes, each with the same argument as before. I am not adding a translation layer. If the old aliases stay around, the mix persists, and the enum probably ends up with only one name per quantity.

Arithmetic and edge handling stay exactly as they are. A zero or negative extent still gives a count of 0, so the inner loop never takes rest modulo a zero size. The same rename is needed in the bound inquiry intrinsics (ARRAY_UBOUND becomes Uppers) and in the data and debugging helpers (Offset, Stride, Extent and Length map to StartSubscript, Factors, Sizes and CharacterLength). I still need to search the project for any remaining old names. Tests should pin down that results are unchanged for rank-1 and rank-2 arrays, for arrays with a zero-extent dimension, and with and without a mask.